A user who signs in with Google is not reliably kept signed in. Once the Google access token expires, the next app start should renew it quietly with the refresh token and go straight to the main page. Today the refresh token from Google sign-in does not seem to reach the saved session, so there is nothing to renew with. The token renewal call should also be reachable by the test harness. Separately, the personal-data registration test should fill the form the way a person does and prove that a complete form moves on.

Right now the Google sign-in path in the view model builds its request with the SSO id, the access token, the picture and the expiry, but not the refresh token. The resume logic probably checks the saved `ExpireIn` at start-up. When the token is stale, it can only renew through the helper that posts to Google's token endpoint, and that needs a refresh token. With none saved, an expired Google session probably falls back to the login page. I am passing `user.RefreshToken` along with the other fields, which I expect ends up in the stored preferences. I still need to confirm that the save step really writes it.

The renewal helper posts to a fixed Google address. Under the harness that call has to land on something the tests control, so I am routing the address through `DalvaRioConfiguration.ServerUrl`, the same way other server calls are probably handled. In a normal build this should resolve to the same endpoint. I need to check what `ServerUrl` does with a full absolute address before relying on it.

The new test pins down the whole flow. It creates an account with `ssoSource: "google"` and taps Google login, expecting `MainPage`. It then asserts that the `RefreshToken` preference is non-empty, so a missing save fails loudly there and not later. It moves `ExpireIn` to an hour in the past through `IUserPreferences` on the UI thread, because preferences are probably touched from there elsewhere too. After a restart it expects `MainPage` again, `SsoSource` still "google", and a non-null `DalvaRioApplication.AccessTokenToLogin`. That last check is what shows a token was actually obtained on resume, not just that a page was shown.

For the personal-data test, each case currently refills every field through `FillPersonalData` with its own combination. That tests each rule in isolation, but it never shows the form passing once everything is valid. I am rewriting it as one running sequence of steps. Each step after the first types into a single field, using the same names the harness already uses for those fields, and then taps forward only when a toast message is expected. Steps with no message just set the password ahead of a confirmation, so the pair changes together without an extra tap in between.

The order matters. The first tap happens on an empty form and must report the missing e-mail. A seven-character pair triggers the length rule, and mismatched, letters-only and digits-only pairs come after that. Once the password is valid, the empty name comes up first, then "Ana" (too short), "Ana Souza2" and "Ana Teste" (disallowed characters or words). "Ana Souza" then gets past the name check and reaches the DDD/Celular message. After typing the DDD, the same message has to repeat, because the cell phone is still empty. That confirms the two fields are checked together.

The test finally types the cell phone and expects `SexSelectRegisterPage`. That closes the gap where the test never proved that a valid form advances. It also catches any check that stays stuck on a value typed earlier in the run.